Buttons without an icon image break: with icon scaling turned on, hovering one throws an error, and turning on icon changing with no icon image assigned fails at startup. The icon image should be truly optional, so icon-less buttons still hover, press and scale normally.

Right now the setup code reads iconImage.sprite into actualIcon only when iconChanged is true. So iconChanged with no iconImage fails at once. When an iconImage is set but iconChanged is false, actualIcon is never captured. The hover effect also calls iTween.ScaleTo on iconImage's transform whenever iconScalEffect is true, without checking iconImage, so an icon-less button with that flag set throws on hover. The comment there says the normal and pressed effects already scale the icon whenever iconImage is set, which points to the guard they use.

I'll tie the sprite capture to whether iconImage is assigned, not to iconChanged. The flag says whether the icon gets swapped, not whether an icon exists. I'll also add an iconImage check alongside iconScalEffect in the hover branch so it matches the other effects. bgImage stays required, and I'll reword the comment to say iconImage may be left unset. Wherever actualIcon is read later probably still needs a look, to see if it also assumes iconImage. A test should hover and press a button with no iconImage and with iconScalEffect and iconChanged both on, and expect no exceptions. It should also check that actualIcon is captured when iconImage is set but iconChanged is off.